Callers that just want every item or non-item skill of a given kind for a character must pass an explicit condition argument to the static skill lookups on Character, even when they have no condition to filter by. They should be able to leave it out, as with other lookups.

Right now GetSkillExceptItem and GetSkillByItem both require an int condition. GetSkillExceptItem only forwards it to GetSkillByObject, and GetSkillByItem builds its result list from the character's items. Many call sites have no real condition and pass 0 by hand, for example Monster calls GetSkill(this, DesignSkill.eSkill.stat_attack, 0). The simplest fix that breaks no existing caller is to give condition a default of 0 on these two methods. I'm not adding new overloads, because each one would duplicate a signature and any overload without condition would have to forward 0 anyway. Zero already means "no condition" wherever callers pass it today.

Existing calls that pass a value keep working unchanged. I still need to check whether any overload with a similar signature could make a call ambiguous once the argument is optional. A test should confirm that calling either method without condition returns the same list as calling it with 0.